The zombie game tests don't check how waves refill. Nothing asserts how many zombies stand after a tick, and the round-progress test loops until the kill target is met, so it hides how many ticks that takes and never ends if the count stalls. Both should be pinned exactly.

The first wave test calls `game.GameTick()` and then only checks three things: every wave zombie still exists, the bystander is gone, and the wanted level stays 0. It never checks the size of `game.ZombiesAlive`. The expected rule is that a second batch joins while no more than five stand, and then spawning waits. That would make the count 10, so I assert exactly that. The round-end test runs `while (game.ZombiesNeededToProgress > 0)`. That hides the pacing entirely. A regression that credits kills too slowly would still pass, and one that never reaches zero would hang the run rather than fail.

I replace the loop with a fixed two iterations, then assert `ZombiesNeededToProgress` is 0. The reasoning is that each tick tops the wave up to ten before crediting the five shot, so two ticks should land on zero. Before relying on that I need to confirm the order in the tick: refill first, then credit kills. The rest of the test should stay valid. It reads `ZombiesAlive` afterwards, so survivors must remain for `Assert.NotEmpty(standing)` to hold.